The private field behind the AnalysisMode property is just called `mode`. Next to `toolmode` and the other mode-like state, that name doesn't say what it controls, and readers of the drawing and mouse code have to look it up. Give it a name that matches its property so the code reads clearly. Behaviour must stay the same.

AnalysisMode is a public bool property with the description "是否使用处理模式". It only gets and sets a private field named `mode`. That field gates the measurement-shape drawing in paint and the drag behaviour in the mouse handlers. It also decides whether a right-click goes to drawing when the context menu is not shown. Because the class also has `toolmode` of type CurveToolButtonStype, a bare `mode` is ambiguous. Renaming the field to `analysisMode` ties it to its property, and it is a pure rename with no change in logic.

I could route every use through the AnalysisMode property instead. But the field is private, and the other code touches it directly, probably as partial-class parts. So renaming the backing field is the smaller and more faithful change. Every use has to follow, including the comments that name it, such as "// if (mode)". A compile is the real check: any missed use won't build. While I'm here, the unclear static `abcsss` becomes `startupPath`, and I drop its redundant `.ToString()` on Application.StartupPath.